The dialog's Cancel and Valid buttons in the replication settings (Parametrage.Replication) still use the old VCancel and VValid values of VButtonTemplateType. Across the solution, forms name the same two buttons many different ways (VCancel, BT_ANNULER, Annuler, Quitter, Valider, Valid, Ok and others). This form should use the single agreed confirm and cancel templates so it behaves and looks like every other dialog.

Right now vButtonTemplateCancel uses VButtonTemplateType.VCancel and vButtonTemplateValid uses VButtonTemplateType.VValid. Both buttons already carry DialogResult.Cancel and DialogResult.OK, so the only thing wrong is the template name. The other designer files being updated alongside this one settle on VButtonTemplateType.Cancel for cancel-type buttons and VButtonTemplateType.OK for confirm buttons. Some of those buttons were set to Quitter, Erase or Default and are still being mapped by their DialogResult, not by their old label. I follow the same rule here: Cancel for the cancel button and OK for the valid button. I don't keep VCancel or VValid as aliases, because that would keep the scattered naming alive.

The anchor, DialogResult, IconSize and Image settings stay as they are. Only ButtonTemplate changes. This is designer code, so it still needs to open cleanly in the designer once the enum has the new members. I should also search the rest of the project for any remaining uses of VCancel and VValid. A build check is the main test. After that, a quick look that the dialog shows the expected cancel and OK icons and still returns the right DialogResult.